The costume list's sell-selection test only checks one path: a costume picked, carried to the picture list, and cancelled there. It never checks the other direction. A costume can be picked, carried over to the picture list and back, then unpicked on the costume list. After another visit to the picture list it must still be unpicked. If the picture list brings the old pick back, the player could sell a costume they deselected. The test should cover this.

The existing test, ASellSelectionCancelledInThePictureListStaysCancelledInTheCostumeList, picks an unworn costume on the costume top's sell list. It opens the picture list, taps CancelButton there, and returns through CostumeListButton. It then asserts the card has no "Selecting" child. That proves a cancel made in the picture list reaches the costume list. It says nothing about an unpick made on the costume list itself, after the pick has already been passed to the picture list once. A stale copy of the selection held by the picture list could bring the pick back on the next round trip.

I will extend the same test instead of writing a new one, because the setup (card, LIST, the host) is already there. After the first assertion I tap the card again. I then run two round trips to the picture list. On the first I leave the pick alone. On the second I unpick on the costume list before going over. Each pass waits on Shown and "wait 1" before tapping, as the existing steps do. The existing final assertion that "Selecting" is absent then checks the outcome. I also update the summary comment to mention the unpick case.